Connection filtering in the schematic code is written two ways. Some callers pass a `ConnectionsOptions` value (All, Links, Docks), while others use `ConnectionType`, which is now being folded into the main Presentation namespace as the single mask for `Node.GetConnections` and `GetConnectedNodes`. This file still uses the old options in three places: the node/connection debug dump, link duplication, and dock duplication. Those places need to use the same filtering as the rest of the schematic code, with no change in which connections each one sees.

This file asks nodes for their connections in three places. The diagnostic text dump walks every connection of each node with `ConnectionsOptions.All`. The duplicate-nodes handler walks each original node's links with `ConnectionsOptions.Links` and casts every item to `LinkConnection`. `DuplicateDockLinks` walks docks with `ConnectionsOptions.Docks` and uses `GetConnectedNodes(ConnectionsOptions.Docks)` to avoid building a second dock between the same two duplicates. The other callers are moving to an integer mask taken from `ConnectionType`. `ConnectionType.Link` and `ConnectionType.Dock` share their bit values with `ConnectionPointType`, and `AllConnections` is both bits together. That leaves this file as the odd one out.

The fix is to pass `(int)ConnectionType.AllConnections`, `(int)ConnectionType.Link` and `(int)ConnectionType.Dock` where the three options were used. The explicit cast is needed because the parameter is an int mask, and it matches how the other callers are written. I am not keeping a parallel options enum, because two filters with overlapping meaning is exactly what caused the mismatch. Whether `ConnectionsOptions` can then be deleted still needs a look across the project.

The edge cases sit where the mask has to be exact. The link loop casts each result to `LinkConnection`, so a mask that also let docks through would throw at runtime. The dock guard must count only docked neighbours. If it also counted linked nodes, an existing link between the two duplicates would wrongly stop the dock from being rebuilt. That makes a useful test: duplicate a pair of nodes that are both docked and linked, then check that exactly one dock and one link exist between the copies. The test should also confirm that docks to nodes outside the copied set are not rebuilt, and that the debug dump still lists both kinds of connection.